In the BACnet device scan code, the local variable holding the ObjectList position in doNextObject is named obj. It is an array index, not an object, which makes the element-by-element read loop harder to follow. The name should say what the value is, with no change in behaviour.

In doNextObject I call objectIndex() and store the result in obj. When it is negative, all elements have been read and the state moves to State.Properties. Otherwise it is cast to ArrayIndex and passed into a ReadProperty.Request on DeviceId for PropertyId.ObjectList. The value is a position in the ObjectList array, yet obj reads like an object identifier. That is easy to confuse with the object ids the reads return. I am renaming it to idx, which matches objectIndex() and the ArrayIndex cast. The same pass renames i1 to iAmHandler, vImp to asnValue and LMethod to listMethod in other files.

This is a pure rename of a local, so nothing outside the method is touched. The negative-index test and the cast stay exactly as they are. I check that no other use of obj remains inside the method, including in the BeginInvoke callback, so it still compiles. No new test is needed. Existing scans should behave the same, still stopping at a negative index and moving to Properties.